Prefab names for the items the mod hands out are typed as raw string literals in many places: the programmer-copy grants per class, the per-level grants, the initial grant plans, cleanup bookkeeping and inventory counts. Several names are awkward, such as "HealingDart Variant", "GuidebookPageScroll Variant", "RescueHook_Infinite" and "Berrynana Pink". A typo in any one copy fails silently at runtime, and it is hard to tell which literals refer to the same item. I want every granted item name to come from one shared, named source, with no change at all to which items are given.

Today each item-granting class's programmer-copy branch assigns `rec.Item1` (and sometimes `rec.Item2`) a literal prefab string, then passes that string to `GiveProgrammerCopyItem` or `GiveProgrammerCopyBackpack`. There is a second switch that only records `rec.Item1` for Savage, Daihao, Mage, Cook, Gunner and Langwang, and it repeats the same literals. Elsewhere the same strings appear again. The Miles gem set lists the four amulets. The per-level grants repeat Berrynana, NestEgg, cannon, stove and scroll. The Qu branch counts "EarlyWorm". The host manager builds dagger/blowgun and hook/glider plans, grants cannons and dynamite, books of bones, checkpoint flags, fortified milk and stoves. Nothing connects these copies. If one of them drifts, the grant and the later cleanup or count look for different names, and nothing reports an error.

The fix is a single static holder of string constants, `ItemNames`. Every literal is replaced with a named member. Where a name is opaque, the member gets a readable one: `Blowgun` for "HealingDart Variant", `GoldenHook` for "RescueHook_Infinite", `GuidebookScroll`, `PortableStove`, `CheckpointFlag`, `BerrynanaPink`. Call sites then say what they mean. The compiler catches misspelled identifiers, which it cannot do for strings. I am keeping plain strings rather than an enum or item-ID lookup because `rec.Item1`/`Item2`, `GiveProgrammerCopyItem`, `HostApi.GiveItemToInventorySlots`, `SpawnItemAtFeet`, `GiveItemForceHold` and `CountItemInInventory` all take strings. Changing those signatures would widen this refactor for no behavioral gain.

The values must stay byte-for-byte identical to the current literals, including the spaces in "Berrynana Pink", "HealingDart Variant" and "GuidebookPageScroll Variant". The constants should be `const` and not `static readonly`, so they behave exactly like the literals did. The Logistician coin flip between Backpack and Jetpack keeps its `UnityEngine.Random.value < 0.5f` test. Only the operands become constants.

Hamster is a small case worth care. It sets `rec.Item1` to Backpack and then passed a separate "Backpack" literal to `GiveProgrammerCopyBackpack`. The comment there says Item1 is recorded so cleanup removes Backpack items from inventory slots too. Both spots should use the same constant so the recorded name and the granted name cannot diverge. Stove is similar: MasterChef, Cook and `GrantStove` all use one "PortableStovetopItem", and that must stay a single constant. The held-item check near line 709 matches by itemID rather than name, and it probably still needs a look to confirm no literal lingers there.

Beyond this file, every other site has to move to the constants in the same pass. If any are left as literals, the "one source" property does not hold. After the sweep I should search the project for remaining quoted prefab names. That includes log strings, but a prefab name that only appears inside a human-readable log message can stay as it is.

For testing, behavior should be identical, so the useful check is a unit test that pins each `ItemNames` constant to its exact expected prefab string. That catches an accidental rename of a value. A smoke run granting each class's programmer copy, followed by cleanup, should show the same items appearing and being removed as before. The cases to watch are the Assassin blowgun, the Challenger "顶级玩家" hook and glider, the Hamster backpack and the Miles amulets.